The main window's speed check and VPN on/off action go by different names in different parts of the class. Connecting also starts the tunnel in its own inline way, apart from other tunnel code. Make the names consistent, and make connecting start the tunnel through one shared path.

Today the connect branch of ToggleVpn resets recovery, then sets wanted to true, calls tunnel.Start(preferredRegionId), and records an attempt, all inside the delegate passed to Perform. Recovery now goes through a single RestartTunnel step, and the old inline start sequence is gone from it. Because connect still hand-rolls its start, the two paths can drift apart. I am moving the connect start into StartTunnel and keeping recovery.Reset before it and RecordAttempt after it. RecordAttempt feeds FailedDelay's backoff, so that order matters.

The helper must still set wanted before starting. RecoverTunnel and the access checks bail out when wanted is false, so otherwise the link would never recover. I am also renaming SpeedTest to MeasureSpeed and ToggleVpn to Toggle, so every button handler and tray caller that uses the old names needs updating. The old MeasureSpeed in another part of the class is being deleted, which prevents a duplicate member. A test should pin down that after a connect request wanted is true, the tunnel is probably started with preferredRegionId, and exactly one attempt is recorded.